In `beforeSave`, the validation for the contract ID settings grid reads the current row's serial length and serial mode into locals named `v1` and `v2`. Those names say nothing about what each value is. The locals should have descriptive names so the checks are easy to read and maintain. Behaviour must not change.

`beforeSave` takes the current row of `dgvContractID`. It reads the `ContractID_SerialLength` cell and the `cmbContractID_SerialMode` cell as strings and stores them in `v1` and `v2`. If either is empty, it shows an error through `MsgShow.MsgError` ("请选择流水号数位" for the length, "请选择流水方式" for the mode) and returns false. With names like `v1` and `v2`, you have to look back at the cell lookups to tell which check goes with which message. I'm renaming them to `serialLength` and `serialMode`, matching the column names, so each condition reads like its error message.

This is a pure rename of two locals inside one method. The cell lookups, the order of the checks and the messages all stay as they are. I'm leaving the existing `.Value.ToString()` calls alone and not changing how null cell values are handled, because that would change behaviour. The locals aren't used outside the method, so nothing else needs updating. No new test is needed; if there are existing tests for saving with an empty length or mode, they should still show the same message and return false.